The job test class has no coverage for two behaviours the boot and title flow depend on. The first is master data. Tables downloaded in an online session are saved in the custom prefs. A later start in close mode should read them back with their field values intact and their revisions reset to 0. The second is movie playback. Playing a movie from the title should use the movie's path and the BGM option volume, play once to the end, and then clean up. Without tests, either of these can break silently. The wanted outcome is tests that pin both behaviours down.

The existing tests in this class start the game, boot to the title, and check scene transitions. Nothing checks that master data written online survives into a later closed start. The comment I plan to write says CloneMstManager's setup saves the downloaded tables in the custom prefs, and the boot's CLONE_MASTER step reads them back in close mode with revisions forced to 0. That round trip crosses sessions, so it is exactly what a unit-level check would miss. MovieController is also untested. It sits on Initializer's object and drives a CriManaPlayer, and its cleanup happens over several frames.

For the master test I use OnlineSession to load a single CHARA_PROMOTE_PARAM row with distinctive values: promoteId 10010, name "Ring", gold 500, and array fields. I assert mRevesionBySetup is 1 while still online. Before the session is disposed I capture UNITY_STANDIN_DATA, so that Start(dir) boots against the same data directory. After BootToTitle, I find the row by promoteId and check the name, the gold, and the int array matItemNum. The array check matters because arrays are the likeliest field to deserialize wrong. I also check that the revision is now 0. Looking the row up by id rather than by position avoids depending on other rows that may already be present.

For the movie test, manaPlayer and movieObj are private statics with no public accessors. I read them through a small reflection helper instead of widening MovieController's API just for tests. I set volumeBgm to 4 and play MOVIE_ENDING, then check IsPlay. After one Host.Step the player should be Ready, with a path ending in "Sofdec2/ending.usm", volume 0.4 (compared to three decimals to tolerate float error) and loop off. Another step should reach PlayEnd. Teardown may take a frame or two, so I use Engine.StepUntil with a small bound for IsPlay going false and movieObj becoming null.

There is one edge case. The player local keeps a C# reference, so the final "player == null" check has to use Unity's overloaded equality on a destroyed object. I write Assert.True(player == null) rather than Assert.Null so that the overload applies. Nothing outside the test file needs to change.